The album upsert process misbehaves in two ways. It can move on before the best-album vote count has arrived, because the wait ends as soon as the friend count is known. And after a successful upsert it stays flagged as in progress, which probably blocks later runs. Both should be fixed.

The coroutine fires the REST calls and then spins while friendCount == -1 && bestAlbumVoteCount == -1. With &&, the loop ends as soon as either value stops being -1. So if the friend count comes back first, the code runs on with bestAlbumVoteCount still at -1. The step after the wait needs the vote count, so I will make the loop wait on bestAlbumVoteCount alone. I won't switch to || to wait on both: the friend count does not need to hold up this step. One edge case remains. If the vote-count request never reports back, even on failure, the loop spins forever, so I should check that its fail callback also sets the value.

In the upsert result handler, the failure branch shows the "Upsert Album Fail" dialog with DialogOkay. The other branch does nothing, so InProgress is never cleared on success. Clearing it there is the smallest fix. DialogOkay probably resets the flag on the failure path; that is worth a look. A test should cover two things: a successful upsert leaves InProgress false, and the process does not proceed while the vote count is still -1, even after the friend count has arrived.